The popup buttons stop responding once the world map camera has moved away from its starting spot. This happens, for example, after all worlds are completed and the menu opens on the last world. The popups are drawn by their own camera over the map's. Touches, however, are cast only from the main camera, so a tap on a popup button can land on nothing or on the map behind it. Popup buttons should be pressable wherever the map camera is. The menu tests should model the two-camera setup so they catch this problem.

Today `InputManager.Cast` takes `Camera.main`, builds a ray from the touch position and raycasts against every layer. The menu tests copy that assumption. `ScreenOf` projects a collider's centre through `Camera.main`, and `Tap` checks with an unmasked raycast from the same camera that the object is the first thing hit. The test scenes have no popup camera and the main camera sees everything, so that assumption never breaks in the tests. In the real scene the popups sit on the UI layer and a second camera, drawn on top, shows them. When the map camera scrolls to a far world, a ray from it no longer passes through the popup's colliders. That is the bug a player hits after finishing everything.

The fix belongs in the cast itself. Instead of one camera, I go through the enabled cameras in descending depth, so the one drawn on top comes first. Each camera raycasts against its own `cullingMask`, and the first hit wins. That matches what the player sees: whatever is visible on top is what gets touched. I considered keeping `Camera.main` and adding a second, hard-coded cast for the popup camera. I decided against it, because it would tie the input code to one scene's layout and a layer name. Masking by each camera's culling mask needs no such knowledge. It also keeps the map camera from hitting popup colliders it does not draw, once that camera's mask excludes the UI layer. The missing-`Camera.main` early return goes away naturally: with no cameras the loop simply returns false.

On the test side, the fixture has to look like the real scene or the test proves nothing. I add a helper that moves an object and all its children onto the UI layer. I apply it to every popup prefab, the Android quality, achievements and leaderboard buttons, and the achievement button prefab. A second helper takes the map camera's UI bit out of its culling mask and adds a depth-1 camera that shows only the UI layer. I place that camera away from the map camera and facing the other way, so the two rays could never agree by accident. The menu scene setup calls it. `LevelTests` builds its own camera and needs the same call, so I make this helper internal. I also make `Feed`, `Drag` and `ScreenOf` internal, so level tests can drag on objects seen through either camera.

`ScreenOf` and `Tap` must pick the right camera per object. A small `CameraOf` chooses the deepest camera whose mask includes the object's layer. `ScreenOf` projects through that camera, still with the fixed 30° half-angle it uses now. `Tap` builds its ray from that camera and raycasts with its mask. Its "not on top" assertion then means the same thing the input code means.

Edge cases need care. Objects left on the default layer must still be reachable through the map camera, so its mask has to keep every bit except UI. If two cameras shared a depth, the ordering between them would be arbitrary. Here the depths differ, so that does not arise. Camera components created only as label cameras probably cast too. Their default mask includes UI, so a hit could come from them. I should check whether that matters in the real scene.

The new test completes every level of the five worlds and restarts the menu. It asserts the map camera sits at `Map[5].remoteness`, then presses `OnPlay` and expects the popup to close. Against the old single-camera cast this should fail, because the ray from the far-off map camera no longer reaches the popup's button.